The ad manager tests hard-code a 60-second wait for the cooldown between ads, so they break or mislead whenever that delay changes. Separately, one rewarded-ad test's name says the ad "waits" when the rewarded video isn't ready, but the ad is actually dropped. Both should match real behaviour.

In the skippable-or-full video test, the second ad is only expected to show after the cooldown since the last ad, and the test advances the fake clock by a literal 60. That number copies the manager's delay instead of referring to it. If the interval in AdManager is tuned, the test either fails for no real reason or passes without exercising the boundary. The fix is to advance time by AdManager.delayFromLastAd itself, which is probably already accessible from the tests. I'm choosing that over adding a margin or keeping a separate test constant. Advancing by exactly the delay also pins down that the manager's comparison lets an ad show once the full interval has passed.

The rewarded-ad test with no callbacks, where "rewardedVideo" is still loading, is named as if the request waits. It should be renamed RewardedAdWithoutCallbacksIsDroppedWhenRewardedVideoNotReady. The assertions stay as they are; only the name changes to state the real expectation.